The event details state line should leave the acknowledgement slot empty for events whose acknowledgement state is still the default "not yet known" value. Otherwise it shows a translated word for a state that means nothing has been acknowledged. This needs to match the reworked acknowledgement statuses used across the client.

Today the state text builds `ackString` as empty only when `_eventObject.Acknowledged` equals `AcknowledgedStatus.None`, or when `RequireAck` is false. Otherwise it looks up a translated string keyed by the enum name. The acknowledgement enum is being reorganised across the client. For example, the event viewer now resets `Acknowledged` to `AcknowledgedStatus.Unknown` instead of `acknowledged_none`, and other code now uses `Acknowledged`, `Cleared` and `RequiresAck`. So the "nothing acknowledged" sentinel is now `Unknown`. The check against `None` probably no longer matches the default state, and it may not compile if `None` is gone. In that case an unacknowledged event would show a lookup of "Unknown" in the ack slot.

I swap the sentinel to `Unknown` and keep the `RequireAck` short-circuit and the rest of the format string as they are. Whether the `IXFEvent` resources hold a translation for every renamed member still needs a check. A test should pin three cases. `Unknown` with `RequireAck` true gives an empty middle slot. `Acknowledged` with `RequireAck` true gives its translated text. `RequireAck` false gives an empty slot whatever the status.